The shared main window that the UI tests use runs its own message loop on a background thread for the whole test run. Under Mono, when other tests drive windows on their own threads at the same time, the X11 driver crashes and takes the test run down. The tests should still share one main window, whose constructor holds its thread for 3 s, so it is built only once. Screens and dialogs opened through it should keep working as before. But the window's thread must not pump messages while no test is using it.

Today the `Window` property lazily starts an STA background thread that constructs `ProvisioningToolMDI`, hooks `Shown` to publish the instance and signal a `ManualResetEvent`, then calls `Application.Run(w)`. `Run` marshals test code onto that thread with `Window.Invoke`. So from the first use onward, that thread sits in a permanent message loop. Under Mono's X11 driver, that loop running alongside other tests that create and drive their own forms on their own threads is what crashes. The loop is always live, even when no test is touching the main window.

I want the thread to exist only to execute work handed to it. It will be a plain STA background thread that drains a `BlockingCollection<Action>` via `GetConsumingEnumerable`, with no `Application.Run`. When idle it just blocks on the queue, so none of its message processing competes with other threads. The first queued item constructs the window and calls `Show()` on it. Every later item reuses it, so the 3 s constructor cost is still paid once. I considered keeping `Application.Run` and only serialising tests, but that leaves the loop pumping between tests, which is the condition I need to remove. Modal dialogs that test code opens inside `Run` still get their own loops while the action executes on that thread, which is when they are needed.

Since `Invoke` no longer does the marshalling, the new helper has to block the caller and carry failures back itself. Each item is wrapped so any exception, including one from the window constructor, is captured. The item sets a `ManualResetEventSlim` after its try/catch, so the caller never hangs. The caller then rethrows with `ExceptionDispatchInfo` to keep the original stack. If construction throws, `window` stays null and the next call tries again. `Run` keeps its own error capture for dialog answers and unanswered steps unchanged; only its wrapper call switches from `Window.Invoke` to the new helper.

The tests should pin down a few things. A test using `MainWindow.Run` can open screens and answer dialogs as before. Several such tests reuse one window. An exception inside the call surfaces on the test thread with the original type. The whole suite should also run under Mono with the window tests mixed among tests that drive forms on their own threads, without crashing.